Drop-down popups (combo box lists, date pickers and similar) do not work when the library runs under Mono on Linux. The popup is built entirely from user32/coredll calls, so on a non-Windows system it either fails or never appears. We want these popups to appear in the right place above their owner window, take keyboard focus, report whether they contain focus, and close when the user clicks away, as they do on Windows. This matters because it is the last piece needed before the library's elements can be used in a cross-platform WinForms application.

Right now PopupWindow on Show creates an overlapping native window, puts the child control into it with SetParent, and subclasses it through a GCHandle-pinned window procedure so it can catch WM_ACTIVATE and close when it loses activation. Bounds, Location and Size go through SetWindowPos. Hide uses ShowWindow. Focus calls SetFocus, and the focus check compares GetFocus against _hWnd. Each of these is a P/Invoke into user32 or coredll, and Mono on Linux has neither. There is now a NativeMethods.IsWindows check that is true for Win32NT or UnderCE, so I can branch on it.

I could try to make every native call a no-op when not on Windows, but then no window would be created and the child would have no host. The natural replacement is a managed Form: borderless, kept out of the taskbar, with StartPosition set to Manual so the Bounds I set are the ones it uses. Shown with the owner's Form as its owner, it stays above the owner window. That mirrors what _hOwnerWnd does on Windows. So in SetChildCtrl I keep `top as Form` as _OwnerForm next to _hOwnerWnd. The Form's Deactivate event stands in for WM_ACTIVATE: when the form loses activation while Visible, I call the existing Deactivate. That keeps one dismissal path for both platforms.

Show checks IsWindows first and sends the non-Windows case to a separate ShowForm, so the native code stays untouched. ShowForm creates the form lazily, sets Bounds from _Bounds, moves the child to the origin, marks _Visible, shows the child and then shows the form with the owner. The Bounds, Location and Size setters each get an else branch for when _Form exists. They still update the cached _Bounds, so a move made before the first Show is picked up by ShowForm. SetChildCtrl has to re-add the new child to _Form.Controls when the form already exists, just as it calls SetParent when the native window exists. Hide also hides the form. Dispose disposes the form and sets _Form to null next to _hWnd.

Focus needs care. On Windows it calls SetFocus on the child handle. When a form exists I call the managed _ChildCtrl.Focus() instead. The focus property returns _Form.ContainsFocus when the form exists, which covers focus on any nested control inside the child, not only the form itself. I branch on `_Form != null` rather than IsWindows in these places, because the form is only ever created on the non-Windows path. Before the first Show neither _hWnd nor _Form exists, so the setters only update _Bounds and Focus behaves as before.

One edge case: if the owner's top-level control is not a Form, _OwnerForm is null and the popup is shown without an owner. It will still appear, but it may not stay above the owner window. Another: Deactivate can fire while we are hiding the form ourselves. The Visible guard stops a second Deactivate there, because Hide clears _Visible before it hides the form. The ScrollDC fallback and the Tab handling in the panel control are other Mono gaps that need the same IsWindows branching, and those are handled apart from this file.

A test on Mono, or anywhere with IsWindows forced false, should check four things. Show creates a visible borderless form whose bounds match the Bounds that were set, including a change of location made while it is open. Activating the owner form fires Deactivate once and hides the popup. The focus property follows whether focus is inside the child. Disposing should leave _Form null with no exception. On Windows the behaviour should stay the same, since no form is ever created there.